Answers are now stored as full answer-sheet detail records that carry the problem index, type, score and student answers. The student-answer lookup in ScoreBLL still reads the old slim record, so fetching a student's text answer or uploaded answer file no longer matches the stored data. It should read the new record. ScoreBLL also needs to accept further scoring features, such as pass-rate calculation, defined in a separate file.

GetStudentAnswer currently retrieves an AnswerSheetDetails by id and copies Answer, AnswerFile, AnswerFileContentType and AnswerFileName into its output parameters. That entity is going away in favour of AnswerSheetDetail. The new entity stores the same four values as StudentObjectAnswer, StudentSubjectAnswer, StudentSubjectFileType and StudentSubjectFileName, next to the sheet, problem index, type and score data that the answer-sheet code now uses. So I keep the method signature, retrieve AnswerSheetDetail through EntityDAL and map those four properties. The null fallback stays: an unknown id gives an empty detail, and every output comes back null.

I am also making ScoreBLL partial. That lets CalculatePassRate live in its own file instead of growing this class. Any other code still using AnswerSheetDetails probably needs a look too. A test should check that a detail holding only a text answer returns that text with a null file, and that a file answer returns its bytes, type and name.